Several static fields on Module1 have short names that say nothing, such as htn, m_type, bda, bej, bek and hvf. Readers have to trace every use to learn that one is an angle tolerance and another a turning-radius cap. Give these fields descriptive names so the angle comparison, turning-radius and module accessors read clearly. Behaviour must stay exactly the same.

The code compares angles by snapping any difference whose absolute value is below bda to zero. The turning-radius helper returns bek whenever the absolute sine of the steering angle is below bej, and otherwise divides. GetModuleType returns m_type, and GetStringLookup returns htn. Apart from hvf, whose declaration carries a summary comment, the only way to tell what each field means is to read its uses. I'm renaming them by role: bda becomes AngleTolerance, bej becomes MinSteeringSine, bek becomes MaxTurningRadius, m_type becomes ModuleType, htn becomes StringLookup, and hvf becomes ViewFactory. The comments that quote the old names get updated too. I considered adding wrapper properties instead, but that would keep the cryptic storage names and add indirection. A straight rename keeps the [FixedAddressValueType] declarations as they are. hva has no use in this file, so I'm leaving it for now.

The declarations live in another part of the partial class, where SetStringIdHandler and CreateViewFactory use htn and hvf. Those need the same rename. A licensing test reaches Module1.hvf directly, so it has to change as well. I'll search for any remaining references. Tests should still show GetViewFactory on the renamed field returning CRevitViewFactoryImp. They should also confirm that the tolerance and radius cutoffs behave as before.